The trigger settings tab, the light settings tab and the setup advanced tab each carry their own copy of the same logic. That logic binds a numeric value box or combo box to a device parameter, keeps the two in step in both directions, updates visibility and enabled state when dependent parameters change, and releases handlers on re-init. Any fix to that behaviour has to be made three times, and the copies can drift apart. I want one shared implementation that all these tabs use, with no change to what users see or how the boxes behave.

Today TriggerSettings derives directly from PaneTabPageBase. It holds its own triggerTypeParameter field and a dictionary, mIntegerControls, that maps each NumericUpDown to the IntegerParameter it edits. Its private BindInteger takes a path id, looks the parameter up through mManager.CurrentParameter, and either hides the label and box or fills in range, step and value. It then registers the pair and subscribes to ValueChanged. Release unhooks everything, calls UnSubscribeDependentParams while mManager is set, clears the map and the table view nodes, and uninitialises the base. paramToSubscribe_ValueChanged sets the combo's Enabled from the parameter's State. For each integer box it sets Visible from Show and Enabled from State. LightSettings has the same code almost line for line, and SetupAdvanced keeps the same integer dictionary and a BindInteger of its own.

So the duplication is the problem, and the fix is to lift this into one intermediate base class, ParameterBoxTabPageBase, sitting between PaneTabPageBase and these tabs. It owns both maps, one for integer boxes and one for enumeration combos, so the trigger type combo stops being a special field. An enumeration map also lets a tab have more than one combo without new code. The shared methods are BindInteger, BindEnumeration and Release, along with the value-changed handlers and the dependent-parameter override.

One design point is what BindInteger takes. The existing versions take a path id and resolve it through mManager.CurrentParameter. SetupAdvanced, however, reads its values from the edited setup's own copies via mSetup.ContentDataObject, not from the manager. A path-based signature would force the base class to know where parameters come from. I'll have the bind methods accept the already-resolved parameter, or null, and let each tab do its own lookup with an "as" cast. A null still means the device or setup lacks the parameter, and the label and control are hidden.

For edge cases, the ordering inside BindInteger matters. Minimum, Maximum, Increment and Value are set before the box enters the map, so the shared numeric ValueChanged handler finds no entry and does not write back. I'll keep that order and the comment explaining it. BindEnumeration should register the combo after setting SelectedItem for the same reason. That is a small difference from the current TriggerSettings handler, which only checks that triggerTypeParameter and the selected item are non-null and so probably writes the unchanged value back once during Init. Release has to call UnSubscribeDependentParams before clearing the maps, because it needs mManager and the filled lists. It must also unhook both parameter kinds so a second Init does not double-subscribe.

Other things change with this. The designer wiring for comboBoxTriggerType must point to the shared combo handler, which I'll name comboBox_SelectedIndexChanged. The numeric boxes presumably already wire numericUpDown_ValueChanged, which therefore has to exist under that name in the base. That wiring still needs a look. The unused System.Collections.Generic imports go, and LightSettings and SetupAdvanced move to the new base the same way. SetupAdvanced keeps its boolean auto-regulation handling. I should check whether its paramToSubscribe_ValueChanged does anything beyond the shared behaviour.

A test should pin down the following for each tab. A missing parameter hides both label and control. A device-side change updates the box or combo, and editing the control writes the parameter. Init does not push values back to the device. Calling Init twice leaves exactly one handler per parameter. A dependent parameter change toggles Visible and Enabled as Show and State evaluate.